The network extension code no longer builds against the current shared definitions. `define` is now used as a static type rather than a namespace. Result checks compare against an OK member the result enum no longer has, and the error callback tests a network error name that doesn't match the current set. The handlers need to compile again and keep their existing behaviour.

Today this partial WebNetExtend class imports `define` with a plain using directive, as if it were a namespace. The rest of the project is moving to `using static define`, so unqualified names like eResult, eNetError and eSex resolve through that type. The reply parsers read an int into m_eRes, cast it to eResult, and only read the remaining fields when it equals eResult.OK. Since OK is not part of the current enum, I'm switching those checks to eResult.SUCCESS, which the other UIs and QuestHandler are adopting too. Callback_Error returns early unless the error is a specific value, and only then asks Framework to reconnect. The value it tests becomes eNetError.SERVER_OFF, the name the loading scene's server check also uses.

One thing I'm deliberately keeping is the guard shape: return early when the error isn't the chosen one, otherwise call AskReconnect. I'm also keeping the strict byte order of the field reads. Reordering anything there would shift every later read. Remaining files still referencing OK or the old namespace import need a look. A test should confirm that a SUCCESS reply parses all fields, a failure reply stops after the result, and only SERVER_OFF triggers a reconnect prompt.